Cross-origin preflight (OPTIONS) requests to the greeting service do not reliably get the generic preflight response. On some paths they seem to be dispatched to the business operation registered with Method = "*" for that path, so a preflight can run real service logic. Every OPTIONS request should be answered by the preflight handler, while GET and POST keep reaching their normal operations.

Today IGreetingService declares HANDLE_OPTIONS_REQUEST, the OPTIONS catch-all with UriTemplate "*", as the very last operation. Its comment says it has to stay last: when no route table matches the request's verb, Mono's dispatcher tries its per-verb tables in the order of each table's first operation, so the Method = "*" routes must come first. That ordering rule also works against preflights. If the "*" table is consulted before the OPTIONS table, an OPTIONS request whose path matches a business template such as testPush can be bound there before the catch-all gets a look. I don't want to tag each of the many business operations with a verb check, or drop Method = "*", because the comments depend on any verb reaching each route. The smallest change is to declare the catch-all first in the interface so its OPTIONS table is built first. The comment moves with it and loses the sentence about staying last, since that claim is no longer true.

The risk is the reverse case that the old sentence warned about. For a GET or POST with no table of its own verb, the OPTIONS table may now be tried first, and its template matches every path. I still need to check whether the dispatcher rejects it on method or wrongly sends GET/POST to HANDLE_OPTIONS_REQUEST. Tests should send an OPTIONS request to a business path such as testPush and confirm only the preflight handler runs, then send GET and POST to the same path and confirm they still reach testPush with their query parameters bound.